When an enemy dies in a dungeon, the money and essence reward is split across the remaining enemies plus one. Today that share is always rounded down. Small rewards therefore lose value, for example 10 split four ways pays 2. Each share should be rounded up, so 10 split four ways pays 3, which is what the rounding was clearly meant to do.

In AddMoney, reward_mon and reward_essence are cast to int and then divided by GetNumberEnemies()+1. Both operands are integers, so the division truncates before Mathf.CeilToInt ever sees the value, and the ceiling does nothing. The existing comment even says this: 100 with 3 enemies gives 25, and 10 with 3 enemies gives 2. The fix is to cast the reward to float instead of int. That makes the division floating point, CeilToInt then rounds up, and 10 over 4 becomes 3. Exact splits such as 100 over 4 stay at 25. The +1 still keeps the divisor at least 1 when there are no enemies.

I am not rewriting the split as an integer ceiling formula, because the float cast is the smallest change that matches the intent the CeilToInt call already shows. Float precision is fine at reward sizes like these. The comment needs updating to the new rounding. A test should pin 10 with 3 enemies to 3, 100 with 3 enemies to 25, and 0 enemies to the full reward, for both money and essence.